When older settings are upgraded to the version 2 format and saved, the additional settings in the file, such as the culture, are lost. They should survive the upgrade, because users otherwise lose those preferences silently the first time the upgrade runs.

Right now the upgrade replaces `this.Storage` with whatever `_settingsConverter.Convert(this.ConnectivitySettings, 2)` builds and saves it at once. The converter works only from `ConnectivitySettings`, and that object does not hold the additional settings. So the new storage comes back without them, and `SaveToStorage` writes a file with the culture gone. I can't just read the additional settings from the old storage after the conversion. The converter's factory may wrap the same underlying settings, so the old values could already be overwritten by then. I take a copy first with `new XmlStorage(this.Storage)`, run the conversion, then merge the copied `AdditionalSettingsJson` into the new storage's value with `MergeJsonString`.

The converted storage will often have empty additional settings. Today `MergeJsonString` throws from `JObject.Parse` when `jsonStr` is empty but `withStr` is not. That extension needs to return `withStr` in that case, and its doc comment should say so. If the stored value is empty, it already returns the destination unchanged. A test should upgrade an old-format file that carries `{"Culture":"ar-AE"}` in AdditionalSettings. It should then assert that the saved public file still contains the culture, alongside the existing checks on the converted logins.